The new main window, the downloader's messages and the error report dialog need localized text: labels, button captions, and error and status messages. The shared resource class has no entries for these yet. Without them the UI would fall back to hard-coded English and could not be translated.

The resource class in AlnoZa.Resources exposes each localized string as a static property whose getter returns Get(). Get probably resolves the value from the property's own name. It already covers things like Presets, NewPreset and DeletePreset. The new Main form needs captions for its link label, the Add, Remove and Browse buttons, the quality, output folder and burner mode labels, the three checkboxes and the Convert button. The YouTubeDvdDownloader constructor reads CommonData.DownloadFailedSeeFaq for its FAQ message, and ErrorReportForm prefixes its text with CommonData.ProgramFailed. Other downloader messages, such as a link with no video, no connection, or a file that cannot be created, also need entries.

I'm following the existing one-line property pattern instead of adding a separate resource class or literal strings. Since Get probably keys off the property name, each name must match an entry in the resource files for every culture, and those entries still need a look. A test should check that every new property returns non-empty text for the default culture.